When a SQL error hits one of the web service's data methods before its transaction has been started, the catch handler throws a NullReferenceException instead of returning the database error message. Callers should receive the SQL error text, whatever point the failure happened at.

Each of these web service methods keeps a `sqlTran` and catches `SqlException`. The catch calls `sqlTran.Rollback()` and then returns the exception's `Message`. If the SqlException is raised before the transaction exists, `sqlTran` is still null. That can happen when the connection fails to open, or when `BeginTransaction` itself fails. The rollback call then throws a NullReferenceException from inside the catch. That new exception masks the real SQL message, and the caller gets an unhandled error rather than the string the method promises. The fix is to roll back only when `sqlTran` is non-null.

The rollback is still wanted whenever a transaction was begun. I keep the guard inline instead of restructuring the methods into using blocks. That keeps the change small and matches the same pattern spread across many service files, including the `NullReferenceException` handlers and the `this.sqlTran` variant. The finally blocks probably need a look for the same unguarded use. A test should force a connection-open failure and check that the SQL message comes back.